The wizard's footer button row has no slot for a page-specific extra action beside Save and Back. Page 039 needs a memory card button there. The wizard should offer an optional extra button that stays hidden unless a page sets it up with its own text, image and click.

Right now the wizard builds its default buttons in one region of the constructor. Save is created hidden and wrapped in a WizardDefaultButton tracked in _disposables. It sits at its own TabIndex in m_FlowLayoutPanel, and Back is added after it. The raw DefaultButtons are registered in _defaultButtonCollection, Back as soon as it is created and Save at the end of the region, which is probably how a page finds and configures them. A page can only take over buttons that exist there, so page 039 has nowhere to put its memory card action.

I'll copy the Save pattern rather than let the page add its own control to the panel. That keeps ordering, disposal and lookup consistent. The new button is a DefaultButtonType.Options with empty text and no image or handler, invisible on both the inner button and the wrapper. I add it to the flow panel right after Save, before Back, with TabIndex 2. I still need to check that no existing button already uses TabIndex 2. I register it in the collection next to Save. Page 039 then needs to fetch it by type and set its text, image, click handler and visibility. A test should check two things. Pages that never touch Options show no extra button. On page 039 the button shows, runs the page's action, and is hidden again when the wizard moves to another page.